In the style class editor, a resource's style class can gain states from the toolbox, but a state cannot be taken away again. Edit/Delete on a state in the Editor Explorer does nothing useful, and the explorer does not show states being added or removed. Removing a state should be an undoable editor action that brings the state back with its mesh. Once a state is gone, the toolbox should offer it again. Separately, project validation reports the style class's findings but not the view configuration's, so a view panel with no camera goes unnoticed until later.

Today, states of a style class live in the editor's explorer as BCSceneNodeState objects, and I can't find an override there for deleting one. Edit/Delete on a state probably falls through to the generic business-object delete, which is either disabled or not tied to the editor's history. The only code that knows how to reach the editor's root, and so its undoable actions, is a private TemplateRoot property on the state's property wrapper. That property walks the open editor windows, finds the one whose data is the state's owner, and returns its context root as a BCSceneNodeTemplateRoot. It serves ActionCreateSubStates and ActionMergeSubStates and nothing else.

I want deletion to sit on the business class, so I move TemplateRoot onto BCSceneNodeState as a public property, and the wrapper calls _bcObj.TemplateRoot instead. IsDeleteEnabled becomes true only when the state is editable and an editor root exists. Delete hands the removal to the root's ActionRemoveState, passing the state's name and StateParams built from its data. That way undo restores the state with its mesh and animation. I mark the dirty status as handled and clear the delete notification list, so the generic delete machinery does not act on top of that. I could remove the state straight from the template's States collection, but that skips the editor history, and undo could not put the mesh back.

The explorer also has to follow these changes. The editor's State_Changed currently only refreshes the preview. It now also looks for a DataAccess_ObjectModified carrying a BCSceneNodeState. For an added state it checks that the owner is this editor's data. For a removed one it checks that the explorer actually has a node for it. Only then does it refresh the tree and select either the new state or the style class root. These checks keep a second open style editor from redrawing the explorer for states that are not its own. The preview update still runs in every case except a disposed editor. Grouped sub-states ("Image¦Queue") need a business class registration and a property wrapper, so the explorer can show the group node with its name. The doc comments should also name the real separator, "¦", rather than a dot.

On validation, the view configuration's findings never reach the Task List. BCViewConfig's DataMemberInfo constructor passes the DataMemberInfo itself to the base class instead of data.Data. The object then probably wraps the wrong thing, and its validation finds nothing. Passing data.Data fixes that. As a result, the existing test that expected exactly one ValidationTaskListItem has to change.

The new test adds a "Teller" resource, selects it, and opens its style class editor. At first the toolbox should offer only "User Defined State", because Idle, Busy, Inactive and Failed already exist. Dropping the ResourceUserDefined toolbox type should give the five states in that order. Deleting Busy through the explorer should remove it, and the toolbox should then list "Busy State" and "User Defined State". The first undo should bring Busy back with the same mesh ResourceFileID, and the second should remove "User Defined". GetByArenaName comes from the design extensions namespace, so the test needs that using.

The validation test then collects every description and expects two. One is the existing default-mesh finding for state 'Image'. The other is "A view panel of the view layout has no camera assigned." It still checks that the style class editor is closed afterwards.